In the in-game scene, the RaidManager has no raid pattern prefab and no boss warning effect prefab assigned. Raid battles and boss skill warnings can't spawn their objects. Both prefabs should be registered and wired in so raid fights can run.

The Prefabs class already registers lobby prefabs through EngineHost.RegisterPrefab, each with a setup callback that adds the right components. The in-game scene setup adds RaidManager along with the other managers, but nothing gives it RaidPatternPref or bossWarningEffectPref. Anything that copies a pattern or shows the boss warning probably hits a null reference. I'll register a prefab for each under fixed resource paths. The raid pattern gets a RaidPattern component so RaidManager can copy it and work with it. The warning is only visual, so it gets an empty callback and blank art.

I'm putting both paths in public constants, not repeating string literals. The scene setup loads them with Resources.Load and assigns the two fields right after the loop that adds all the managers, and a typo in one place would quietly give null. Whether RaidManager reads these fields before that point still needs a look. A test should load the scene and check that both fields are non-null and that the pattern prefab carries a RaidPattern.